Several comments in this file are garbled or misleading, which makes the code harder to read and maintain. The InputFieldWrapper doc comment reads as nonsense ("mező database név dupla idézésjel") and does not say what the property is for. A comment in the encoding lookup says "Back to line" where a fallback is meant. The CSV escaping comment shows a stray "?" where an arrow belongs. The encrypt and decrypt helpers carry rigid "Step N." numbering that adds nothing. Please tidy these comments so they read correctly. No behaviour should change.

The file has two byte-array helpers that hash a passphrase with MD5CryptoServiceProvider, set up a TripleDESCryptoServiceProvider with ECB mode and PKCS7 padding, run TransformFinalBlock, clear both providers and return the result. Each one is annotated with "Step 1." through "Step 5." comments. Further down there is a settings class with InputFieldSeparator and InputFieldWrapper, an encoding resolver that tries a numeric codepage before falling back to Encoding.GetEncoding(name), and EscapeField, which decides whether a CSV value needs quoting. None of this logic is in question. The trouble is only in the prose around it.

The InputFieldWrapper summary is the worst. It reads like a garbled or half-translated phrase ("mező database név dupla idézésjel"), mentions a database that has nothing to do with the property, and misspells idézőjel. The property's default is "\"", and given its name and position next to InputFieldSeparator, it is the character that wraps fields in the file being read. I'll rewrite the summary in proper Hungarian to say that: the field-wrapping character of the read file, a double quote by default. I'm keeping Hungarian because the surrounding doc comments are in Hungarian. Switching one summary to English would be inconsistent.

In the encoding resolver, "Back to line" is a word-for-word rendering of the idea of falling back. "Fallback" states it plainly. I'll keep the rest of that comment, including the "pl." abbreviation, since the file mixes languages and rewriting that is out of scope. In EscapeField, the "?" between the condition and the action is almost certainly an arrow that was lost to an encoding mishap somewhere. I'll restore "→". This depends on the file being saved in an encoding that keeps the character. It probably is UTF-8 already, given the accented Hungarian letters elsewhere, but I should confirm the editor does not round-trip it into "?" again.

For the encrypt and decrypt helpers I considered renumbering or merging the comments. Simply dropping the "Step N." prefixes keeps each explanatory sentence while removing numbering that would need upkeep if lines are ever reordered. The encrypt and decrypt blocks already differ slightly in blank-line layout. I'll leave that alone and only touch the comment text, so the two methods stay easy to compare.

I must not touch any code line while doing this: the Key, Mode and Padding assignments, the TransformFinalBlock calls, the Clear calls, the default values of the properties, and the needsQuotes conditions all stay exactly as they are. The edit is confined to comment text within this one file, and nothing elsewhere needs to follow.

Since only comments change, there is no new behaviour for a test to pin down. The useful check is that the build succeeds and existing behaviour is unchanged. An encrypt-then-decrypt round trip with the same passphrase should still return the original bytes. EscapeField should still quote values containing the separator, a double quote or a newline. The encoding resolver should still accept both a numeric codepage and a name. If such tests already exist, running them is enough. Otherwise a quick round-trip check on the two helpers would confirm nothing was disturbed by accident.